The attribute-list classes, including ConnectionPoint5TypeAttributeList, still pass the old XmlElementUsage member names (Required, Optional, Implied, Default) to the attribute constructors. These need to use the library's current usage names so the mapping code builds again, with each attribute's meaning left unchanged.

Here, ConnectionPoint5TypeAttributeList builds RoleConnectionIdRef and ConnectionLinkIdRef as XmlAttribString with an empty default, usage XmlElementUsage.Required and type IDREF_t. The usage enum now probably carries prefixed names, so Required no longer resolves. This is a rename, not a change in behaviour. Required becomes xuRequired, and names, defaults, type strings, list order and the IdDictionary lookups stay as they are.

Across the sibling attribute lists the mapping is fixed: Optional and Implied both go to xuOptional, and Default goes to xuOptionalWithDefaultValue. I keep that consistent so a lookup of one old name never lands on a different meaning. I don't add temporary aliases on the enum, because that would keep two spellings alive. Any other file that still uses the old names needs a look. A test should pin down that both references here still report required usage and the IDREF_t type after construction.